The return-order tests never enter the unit price the way a person does. They write straight into the cell value, so the edit path is never exercised. They also never check the total amount that the return list shows. Whole-number prices hide any trouble with fractional prices. I want the return test to type a fractional price, check the listed amount, and check that stock is reduced by the returned quantity.

Right now FillAndSave sets AAD306 (quantity) and AAD305 (price) by assigning Cells[...].Value directly, then clicks but_Save. That skips the grid's editing control and end-of-edit handling, which is where a typed price actually goes in. The scenario uses quantity "1" and price "20", asserts only the number and AAF310 in af03DataGrid, and expects stock "9" after posting. So the amount column AAF314 is never checked, and a price like 12.5 never runs through the form. I'll type the price with the shared Ui.Type helper, which sets CurrentCell, begins an edit, sets EditingControl.Text, ends the edit and pumps. The receipt test's Save will use it too.

Typed cells end up holding strings. The forms seed a new line's price as the integer 0, so I'll probably change those seeds to the string "0" to keep the cell's value type consistent. I'll check each form that seeds AAD305 or AAD205. The quantity can keep its direct assignment, since only the price is under test here. I'll use quantity "2" and price "12.5" and assert AAF314 reads "25.00", which pins both the multiplication and the two-decimal formatting. The return now takes two units instead of one, so the expected stock after posting moves from "9" to "8".